When a plate, bracket or stiffener uses a material that the model's material list does not contain, such as S355, the connection dialog shows it blank and the material is not kept when the user runs. The material should be shown and written back unchanged, including after the host refreshes.

In SetDialog I set MaterialComboBox.SelectedItem to m_Plate.materialName. SelectedItem only selects an entry already in Items, which SetLayout fills from m_Data.Global.availableMaterials. When the name is not in that list, the assignment matches nothing, so the box probably stays empty or keeps an old selection. Whatever SetData reads back then overwrites the plate's real material. The bracket and stiffener dialogs have the same pattern, so I fix all three the same way.

I could append missing names to Items, but that changes the shared list for one element. Setting Text instead still selects a matching entry when there is one, and it keeps an unknown name as it is. This relies on the combo box accepting free text, so I still need to check its drop-down style, and check that SetData reads Text rather than SelectedItem. The SetLayout comment needs rewording because it names SelectedItem. The test should set S355 on the right plate and stiffener, refresh the host, check the plate combo's text, then run and confirm that both materials are still S355.